The backend test suite covers only part of the request and BSON document helpers. It does not check that a missing resource produces a 404, that typed value reads work, or that a document converts to a string-to-double map. These paths are used across the backend, so regressions there should fail the tests.

The existing tests check that the bad-request helper throws an HttpResponseException with status BadRequest and carries its message. They also check GetIntOrZero, GetStringOrEmpty and GetString on a document. Nothing exercises ThrowNotFoundException, the generic GetValue<T>, or ToStringDoubleDictionary. I extend the two existing facts rather than adding new ones, because the fixtures they already build (the request and the doc with "a" and "n") fit the new checks.

The typed read needs cases on both sides. Reading "a" as long should yield 5L. The existing GetString assertion returns "5" for "a", so this probably means GetValue<long> converts the value rather than doing a strict cast. Reading "n" as string should give null, because GetIntOrZero returns 0 there, which suggests "n" is absent or null. For the dictionary conversion I build a small inline document that mixes a double (1.5) with an integer (2). That pins down that integer values widen to double and that keys are preserved. The not-found check only needs to assert the 404 status code.